When trusted-site checking is on and a page asks for a host that is not in the trust file, the control raises InvalidSiteConfiance, but nothing confirms that the navigation is actually stopped. The refused page may still load over the current one. Opening the parameters dialog with bt_Param may also reload or reset the current page. The wanted behaviour is that a refused address leaves the current document in place and raises no new PageLoaded. Closing the parameters dialog should save and apply its settings without navigating or reloading the page the user is on.

The trusted-sites test in NavigationTests only checks that InvalidSiteConfiance is raised for 127.0.0.2. Its h.Load helper waits for a page load, so the test passes even if the refused page loads after the event. That does not prove a refusal. I want the test to show that the browser stays on Page A. So I serve a second page, b.html, with different text, call SetUrl directly instead of through h.Load, and use Host.WaitFor to check that PageLoaded does not go above one within the wait. Then I check that DocumentText still contains "Page A". I also switch the refused host from 127.0.0.2 to localhost on the same port. Localhost is probably reachable everywhere the server is. The trust file lists 127.0.0.1, so the name "localhost" is still refused. The expected message becomes "Domain localhost Not found On Confiance File." The last step, with EnableSiteConfiance off, reuses the same address and should still see exactly one InvalidSiteConfiance.

For the parameters dialog, I need some live state that a reload would erase. I show a small HTML document with a link, then change its href to b.html through SetAttribute. After PerformClick on bt_Param returns, I assert that no second PageLoaded arrives and that the href is still b.html. The existing checks on the trust file contents, MaxTab and EnableSiteConfiance stay as they are.

If either new assertion fails, the fix belongs in the control. The refusal path should cancel the navigation, not just report it, and applying dialog settings should not navigate. I still need to look at where that code does this. The one-second negative wait is a trade-off: it makes the test slower but is needed to observe that nothing happens.